The fullscreen video chat misbehaves when the screen's working area does not start at the top-left corner, for example with the taskbar at the top or on a second monitor. The window's visible region and its panels are offset, so parts of the video and the control bar are cut off. The control bar's mouse check also fails there. Each incoming or preview frame leaks a bitmap, so memory grows during long calls. Clicking the network-quality icon can crash if the call window is already gone. The fullscreen window should be shown whole on any screen layout, should free old frames, and should not crash.

The form sizes itself to the width of `m_screen.WorkingArea` and moves to that area's location. It then builds its `Region` at the working area's location and places `pnlControls`, `pnlBuddyVideo` and `pnlMyVideo` by adding `Location.X` and `Location.Y` to their coordinates. A window region is in the window's own coordinates, and child control locations are in the form's client coordinates, so neither should include the form's screen position. When the working area starts at (0,0) the offsets are zero and nothing looks wrong. With the taskbar at the top, or on a monitor to the right, the region and every panel shift by that amount. Part of the window is clipped away and the panels slide out of view.

The fix is to drop the screen offset everywhere inside the form. The region starts at (0,0) with the form's size. The buddy video goes at the origin, and the control bar sits at `Height - pnlControls.Height`. The own preview goes at `Width - pnlMyVideo.Width` and rests above the bar. `HideCursor` and `ShowCursor` move the preview with the same mixed arithmetic, so they need the same correction. The timer's mouse check has the mirror-image bug: it tests `Cursor.Position`, which is in screen coordinates, against `pnlControls.Bounds`, which is in client coordinates. I convert the cursor position with `PointToClient` rather than shifting the bounds, so both sides are in client space, like the new layout.

Each frame goes through `HelperFunctions.GetImageAccordingToAspectRatio`, which hands back a new bitmap that becomes the panel's `BackgroundImage`. Nothing frees the bitmap it replaces. I keep the last bitmap drawn for each panel in its own field, one for the buddy and one for me. When a new frame arrives, I assign it to the panel first and then dispose the previous one, so the panel never holds a disposed image. The fields start empty, so the avatars shown before the first frame are never disposed. That matters because `m_chatBuddy.AvatarImage` and `MyAvatar` are shared with the rest of the app, and freeing them would break other windows. Freeing the last frame when the form closes is probably worth a look too.

`networkQualityControl_Click` calls `Exit()` and then forwards the click to `m_chatBuddy.m_audioVideoChatForm.AudioVideoControl`. If the call window is null or already disposed, for example after the call ends while fullscreen is open, that dereference throws. I guard on null and `IsDisposed` and simply skip forwarding the click. Exiting fullscreen still happens first either way.

The same sweep touches related leaks and bugs elsewhere. These include fonts and images in the user controls, background images in the hold-call form, and matching held calls that share the SIP server address by phone number. The video-mute menu condition currently returns early when the buddy has voice capability, which is the opposite of what is wanted. Those changes live in their own files.

Tests should cover the following:
- The fullscreen window sits at the working area's location.
- A shown frame gets disposed once the next one replaces it, so reading its `Width` throws `ArgumentException`.
- The buddy's avatar is not disposed.
- Escape leaves fullscreen and disposes the form.
- With the taskbar at the top, the window is shown whole and its panels lie inside its client area.